In the puzzle geometry code, the method that builds the per-side triangle table `bb` and `CreateRotationAxis` both use local names like `num`, `num2`, `v` through `v4`, and `vector` through `vector3`. These names say nothing about what the values mean: a column index, a tetrahedron/octahedron shift, a piece's first vertex on each of the four sides, or a corner direction. That makes the index arithmetic hard to review or extend. I want the locals renamed so their meaning is clear. Behaviour, including every triangle and every rotation axis, must stay exactly the same.

In the triangle-building loop, each piece index `k` in column `i` gets `num = k / 2`, and the loop breaks once that value reaches `i + 1`. So `num` is a column position and ought to be called that. `num2` is 0 when `GetPolygonCount(k)` is 4 and 1 otherwise. It separates tetrahedral pieces from octahedral ones, and it shifts both the column (`num + num2`) and the piece index inside it (`num2`, or `GetPiecesInColumn(...) - 1 - num2`). Calling it an octahedron shift says this. `v`, `v2`, `v3` and `v4` are the first vertex indexes of the pieces that feed `bb[0..3, i][k]`, one per side, so naming them by side number (side0 through side3) ties each one to the `bb` slot it fills.

`CreateRotationAxis` follows the same pattern. It reads three corner pieces out of `firstVertexIndexes`: the last piece of the last column in the last layer, the first piece of that column, and the first piece of column 0. It takes one vertex from each, subtracts the matching `tetraOffsets` entry, normalizes the result, and stores it, negated for axes 1 and 3, as `rotationAxis[1..3]`. `v`, `vector` and their numbered versions hide the fact that these are corner vertices and corner directions. Numbering the new names 1 to 3 to match the axis slot keeps each pair easy to follow.

The problem is readability, not correctness. The vertex offsets (+1, +2, +4 for tetrahedra; +1, +2, +5, +7, +8 for octahedra) are already dense. When the variables feeding them are also opaque, checking that a given `bb` side picks the right face is guesswork. I am keeping the change to renaming only. It would be tempting to pull the four near-identical `new Triangle(...)` constructions into a helper that takes a base index, offsets and an offset table. I am holding back from that because the tetrahedral and octahedral branches use different offset patterns and orderings, and the vertex order matters for winding. Folding them together risks changing behaviour in a change meant to be mechanical. A helper can come later, once the names make the structure easy to see.

The main risk is scope. The new local names must not shadow or clash with a field or another local in the enclosing method. `column` especially is generic enough that the class, or the outer loop over `i`, could already use something similar, so I still need to check the surrounding method and class members. Every use has to be renamed together. Each identifier appears many times inside the `Triangle` constructors, so one missed occurrence would either fail to compile or, worse, silently bind to a different variable. I have to be careful that `side1Vertex` and `side2Vertex` keep their distinct column/piece formulas and do not get swapped.

Nothing outside these two methods should need to change. The variables are local, and `bb`, `rotationAxis`, `firstVertexIndexes`, `initialVertexPos`, `tetraOffsets` and `octaOffsets` keep their names and use. `vectors = new Vector3[3]` and the `Vector3.Up` assignment for axis 0 stay as they are.

For testing, the useful check is equivalence. For a few puzzle sizes, the full `bb` table should match the old code triangle by triangle, with vertices in the same order, and `rotationAxis[0..3]` should be identical vectors. A snapshot of those values taken before the rename and compared afterwards would catch any swapped index or missed occurrence.